Clean up odd, noisy constructs across the entities, persistence and services code. SameAddress copies this into a local named @this for no reason, a builder uses the one-letter variable m, and lookups carry redundant casts. The code should read plainly and behave exactly as before.

SameAddress in the addressable entity assigns this to a local called @this. It then compares Address1, City and State case-insensitively under the current culture, and PostalCode with plain Equals. The local adds nothing, and the escaped keyword name is unclear and distracting to readers. Referring to this directly is the obvious fix. The same cleanup covers renaming m to occupation in BuildOccupation and dropping the (List<dynamic>) casts and the explicit FirstOrDefault<dynamic>() in the service lookups. Those casts are probably redundant if the persistence methods already return List<dynamic>, but I still need to confirm that before removing them.

The behaviour must stay identical. I am only removing a local copy of this, not reordering or altering the comparisons. A null Address1, City, State or PostalCode on this still throws as before. The case handling per field is also unchanged. A test should pin down matching addresses that differ only in letter case, and differing postal codes returning false.